In the screen-capture routine, the variable named `hdc` holds a `Graphics` object, but the name says it is a device-context handle. Right next to it sit real handles from `GetHdc()`, so readers confuse the two when reviewing the capture and release logic. The variable should be named for what it holds, and behaviour should stay exactly the same.

The capture code gets a `Graphics` for the desktop window through `Graphics.FromHwnd(Win32.GetDesktopWindow())`. It uses that object to size a `Bitmap` to the rectangle. It then calls `GetHdc()` on it to get `screenDC` and releases that handle with `ReleaseHdc` after the copy. Calling the managed object `hdc` while `screenDC` and `imgDC` are the actual HDCs makes the release pairing harder to check. It also invites passing the wrong thing to a native call. I'll rename it `desktopGraphics`, which matches the existing `imgGraphics` naming for the bitmap side.

This is a pure rename, so every use has to change: the `FromHwnd` assignment, the `Bitmap` constructor, `GetHdc`, and `ReleaseHdc`. It is a local variable, so nothing outside the method is affected. No test needs to change. Existing capture behaviour should match before and after: null for an empty rectangle, and a bitmap sized to the region otherwise.